The shop tests press each item's buttons in an order that probably does not match how a player's single press on an item runs in the scene. They always fire the information handler before the locked or unlocked handler, so they can pass on an order the game never produces. They also leave two paths untested: pressing a locked torso right after wearing a bought one must not change what is worn, and the "failed to purchase" notice from the battery upgrade must close when the player taps the screen. Both are visible to players and should be checked.

Today the legs and torso tests click, for example, ItemInformation.InfomrationRockerLegs and then ItemInformation.ItemLockedLegs, and InformationDefaultLegs before ItemUnlockedLegs. Each pair stands for one press on one shop item. The assertions that follow check the price text, whether buyButton and llockRock are active, and the text of informationAboutItem. If the two handlers touch overlapping state, which one runs last decides what the player sees. A test that runs them in a different order from the scene can pass while the game shows something else, or fail for a reason no player meets.

I am probably going to follow the order the scene wires them in, with the locked or unlocked handler first and the information handler second. That needs a check against the button setup, not a guess. I will apply it the same way everywhere: the legs purchase test, the legs test with only 119 coins, and the torso sequence. Mixing orders between tests would hide the thing I want to pin down. The odd spelling InfomrationRockerLegs stays as it is. The harness now answers a click on a method the component lacks with "No method" plus the target, instead of quietly doing nothing. So every target I name has to exist, and a run without errors shows that these names resolve.

For the torso test I also want the case where a player owns and wears the business torso and then presses a locked one, the king torso. The sequence buys the business torso and swaps to default and back. It then ends with ItemLockedTorso and InformationKingTorso. The existing assertions stay as they are: idTorsoType is 1, businessTorso and idleLBusinessArm are active, and idleLArm is not. Because the locked press now comes right before those checks, it has to leave the worn torso untouched. That is the behaviour I want fixed in place, rather than a new assertion about the king item.

In the upgrade test, after YesButton fails for lack of coins, the test only checks that failedToPurchase is shown. Nothing checks that the player can dismiss it. I will tap the screen centre at 360 640 and assert that failedToPurchase is no longer active. Only then does the test give 50 coins and retry. This also makes sure the second YesButton press is not made with the notice still covering the screen. Whether a centre tap reaches the close handler depends on how the notice is laid out. If the assertion fails, that is worth checking before anything else.

In the scene setup, ItemInformation gets the same failedToPurchase object that UpdateHandler uses. The legs test with 119 coins asserts items.failedToPurchase after BuyItem, so the reference has to be set there. It is one shared notice, so the shop and the upgrade dismiss it the same way.

The tests should pin down three things. The lock and information state on screen must come from the handlers running in scene order. A locked press must not change the worn torso. The failure notice must close on a tap. Play.NoErrors at the end, together with the stricter click check, makes a misnamed target fail the test instead of being skipped.